When a test starts the app without giving a server URL, it keeps the default server setting. The login may then reach the game's real servers. Tests should never contact the live servers, so that they do not depend on them, run faster, and do not touch real accounts or traffic.

The test helper resets UnityPlayer, sets the persistent data path, and then overrides the server only when a serverUrl is passed: it sets "ServerApi.ServerId" to "Custom" and "ServerApi.ServerUrl" to that URL. When no URL is passed, the PlayerPrefs keep whatever default ServerApi picks, which is probably the production server. So any test that starts AppRoot without a local server fakes nothing, and the login call at startup goes out to the real servers.

I'll always set ServerId to "Custom" and fall back to "http://127.0.0.1:1/api" when serverUrl is null. Port 1 on loopback is almost certainly closed, so the request is refused at once instead of hanging or leaving the machine. That is better than skipping the login. It keeps the app's own startup path intact and leaves it to fail the way it would offline. Tests that pass a URL behave as before. Tests that relied on a live login will now see a failed one, so their expectations need a look. A test should pin down that, with no URL given, the stored ServerUrl points at the loopback address.